Deleting expense item groups (A, B and C), categories, item types and payment types should only ever affect records that belong to the signed-in user's company. Today a group delete looks the record up by its id alone. The other deletes trust whatever company id the caller puts on the object passed in. Either way, a user of one company can remove another company's setup. Each delete should find and remove the record only when it belongs to the current user's company. Otherwise it should remove nothing and return 0.

Right now the three group deletes look up expense_item_group_a, _b and _c with only group_id == expItemGroup.group_id. If any company's group has that id, it gets found, and once can_delete passes it is removed. The category delete does filter on company_id, and so do the item type and payment type deletes in the other manager file. But the value they compare against is the one carried on the incoming object. A caller can set it to anything, so that filter does not really tie the record to the person asking.

The company that matters is the one of the signed-in user, so I'm taking it from CurrentProfile.LoginUser.company in every one of these lookups instead of from the object. I could also check that the object's company_id matches the login's company, but that still depends on the caller's data and adds nothing. Once the lookup is scoped, the existing "if null return 0" path already covers a foreign or missing record. The can_delete check and the rest of each method are untouched. One edge case still needs a look: a delete called with no signed-in profile. Reading LoginUser.company would then probably fail inside the try, and I should confirm what the catch returns.

Tests have to change too. Existing delete calls, such as deleteExpenseItemType in the item-type test, must now run inside a signed-in scope for the owner. The cross-company test should sign in as a user of a new company and pass the owner's real objects, including a group A record. Each delete should return 0 and every row should still exist. After that, the owner, signed in, can still delete its own records.